Several methods in the LinkedList class copy `this` into a local variable (linkedListT) and then call their helpers through that copy. The alias adds nothing, hides the fact that these are plain self-calls, and makes removeFirst, removeLast, addFirst, addLast, add and remove harder to read. I want these methods to call their own helpers directly, with no change in behaviour. The same cleanup is being made in other classes in the codebase.

In removeFirst and removeLast, the local linkedListT is only ever `this`. The methods read head.next.obj or head.prev.obj, call removeEntry on the matching entry through the alias, and return the saved object. addFirst, addLast and add each create the same alias and call addBefore through it. addFirst passes head.next, and addLast and add pass head. remove(object) walks the entries from head.next until it returns to head and calls removeEntry on the first entry that Equals o. The alias is always the receiver itself, so calling the helper as this.removeEntry or this.addBefore is exactly equivalent. Virtual dispatch is the same, and the alias is never null or reassigned. I could also drop the `this.` qualifier altogether. I'm keeping it because the other classes getting this cleanup (StringBuild, Location, OceanXMLWriter, IncreasingSplineFunction, ProxyTest) use explicit `this.` calls.

The order of operations must stay the same. The object is read before its entry is unlinked, and Err.errN(o) still runs before the loop in remove. Methods I'm not editing, such as removeEntry and addBefore themselves, stay as they are. The existing tests for add, addFirst, addLast, removeFirst, removeLast and remove, including remove returning false for an absent object, should keep passing. A quick check of element order after mixed adds would cover this.